When the mail list is shown again after a slide (page or tab change), the mail homepage module apparently never gets the forced list-refresh message, so the homepage can stay out of step with the list. The refresh notice should reach the homepage module every time.

When SafeManager holds "Mail_IsSlide" set to true, the list turns on its animation. It then sends eMAIL_QUEST_MESSAGE_MSG_FORCE through TeldatiaModuleManager.Instance.SendMessage, calls UpdateList and clears the flag. The target module name comes from typeof(Evnenia_Mail_Homepage).ToString(). That gives the type's full name, including any namespace. If the homepage module is registered under a plain key, probably the Evnenia_MailFunctionType member name, the lookup misses and the message goes nowhere. I still need to confirm how the homepage registers itself.

I will build the name from Evnenia_MailFunctionType.Evnenia_Mail_Homepage.ToString() so the sender and the registration use the same key. A hand-written string could drift out of step. Other SendMessage calls that use the typeof form for mail modules probably have the same mismatch and need a look. A test should set Mail_IsSlide to true, let the list redraw, and check three things: the homepage module receives MailListUpdata (the value behind the FORCE message), UpdateList runs, and the flag is false afterwards.